The guard clauses in the Carta Porte 3.0 complement helpers build their error messages with string.Format and cast every argument to object first. That applies to the empty string passed to message 60511 and message 60725, and to the stop index passed to message 59469. The casts add nothing and make the validation code harder to read. The same pattern appears in the foreign-trade complement. I want these calls written plainly, with the messages unchanged and the exceptions thrown under the same conditions, so the validation code is easier to maintain.

Right now each formatted guard in these methods calls string.Format(StringResources.GetString(id), (object)x). In the stop method, x is the empty string for the missing-complement check and indexUbicacion for the bad-index check. The Mercancias methods (the set, the add of a Mercancia, the last-item DetalleMercancia setter and the shared lookup) repeat the 60511 guard with (object)"". The last-item setter also uses 60725 with (object)"". Each cast only restates what the compiler already does when it picks the format overload.

I am removing the casts, not introducing a helper for the repeated "complement missing" message. The string case is straightforward. A string argument goes to the string.Format(string, object) overload either way, so the message text cannot change. The int indexUbicacion case needs a closer look. Without the cast the compiler still chooses the object overload and boxes the int implicitly, so the formatted result stays the same. On newer frameworks, overload resolution might instead pick a params or generic overload, so I will confirm the target framework still resolves to a single-object Format. Even in that case, the output for one argument should be identical.

A shared helper for the repeated 60511 throw would be tidier. It would also move the throw sites and change stack traces, which is more than a readability cleanup should do. So I am keeping each guard inline and the same shape.

The conditions themselves stay exactly as they are. The complement null check still runs first. The index check still rejects a null Ubicaciones array, an index below 0, an index above Length - 1, and an empty slot, in that short-circuit order. The guards that throw StringResources.GetString(9036) without formatting are not affected. The foreign-trade complement has the same cast pattern on its address validation messages (44057, 44259 and the others, plus the 10875 ArgumentException). I am cleaning those up along with this file, and also renaming a local there that is currently just `num` to something meaningful.

Tests should confirm that behaviour has not moved. Calling the stop method with no complement should throw with message 60511 formatted with "". An index of -1, an index equal to Length, or a null slot should each produce message 59469 containing that index. Adding a Mercancia before Mercancias exists should still throw message 9036. The last-item setter with Mercancias missing should still throw message 60725. Comparing the exception messages before and after the cleanup is the main thing to check.